In the champion road mode, the pre-match screen does not face the player with the opponent the stage's home announces. The stage's home names a rival for the current sec, but the pre-match screen's away team is not that rival, and its opponent power line shows 0. Every champion road kick-off should put the player against the current sec's rival, in both regular and event stages, so that the pre-match screen's away team matches the home screen. The job tests should fail if the two ever disagree again.

In MatchDataManager, the branch that prepares a champion road match fills in `costValue`, `matchSettingId` and `matchName` from the stage. It never sets `npcId`, so the match keeps whatever opponent id it already had, probably a default or one left over from an earlier match. That explains both symptoms: the away team on MatchBefore does not match the `_txtRivalTeamName` on CRHome, and `_txtEnemyPower` reads "相手チーム総合力 0".

The opponent belongs to the sec being played, so I resolve it in the same branch. I take the current stage from `Work.Mode.RoadToGlory`, using `CurrentStageEvent` when `CRDataManager.EventFlag` is set and `CurrentStage` otherwise. From that stage I take the sec whose `SecNo` equals the stage's `SecNo`, look up its `NpcId` in `MasterData.RgNpc`, and assign that entry's `NpcDeckId` to `npcId`. I could copy the rival from the home screen's UI state instead, but the data layer should not depend on what a screen displayed, and the home screen probably reads the same master data anyway. The lookup needs System.Linq in that file.

There are edge cases. Event stages must read their own stage object, or they would get the regular stage's rival. `First` throws if no sec carries the current `SecNo`. I am treating that as a data error rather than guarding it. Still, the sec numbering after a season ends or a new league is entered still needs a look, because the test goes through exactly that path.

For the test, the job in ChampionEntersTheNextLeagueWhoseSeasonEndsInTheLeagueList has to capture both screens. Today the `KickOff` steps only take a "screen" after `OnClickStart`. I add a "screen" before `onClickKickOff` so CRHome is dumped with its rival text, and another after the kick-off wait so MatchBefore is dumped with its away team. `AssertAwayIsTheRival` takes the first line containing the rival label and the first line containing the `teamInfoAway/.../teamNameObj` path, splits each on ':', and compares the values. Both sides keep the same leading space, so the comparison is fair. It uses the first match because each run of lines begins with its own kick-off.

One weakness is that `_objLoopItem(Clone)` may be repeated in the sec list. That makes the first rival line probably the current sec's, not certainly, so I describe the helper as checking "the first kick-off's sec". I call the helper after each of the two PlayLines runs, the champion run and the season-ending run. That covers a sec in the first league and a sec after entering the next league.

In the other test, which already dumps MatchBefore, I add a check that some `_txtEnemyPower` line starts with "相手チーム総合力 " and does not end in " 0". That catches a missing opponent even where no rival name is compared. The existing assertions keep pinning the match count and the home team name, and the scene-order assertions stay as they are. I also extend the test's summary comment so it states that the away team must be the rival the stage's home names.